In the scrolling step of the Obsalin scraper, the local holding the "ul.contact-info" element is named `Limit`. That name says nothing about what it holds and breaks local naming conventions, which makes the stop-scroll and scroll-into-view logic harder to follow. Give it a descriptive, conventionally cased name, with behavior unchanged.

At step 8, the code looks up the "ul.contact-info" element through Driver.FindElementSafe and stores it in a variable called `Limit`. It also looks up the ".pagination-wrapper ol li.next" element as `nextPage`. If both are null, it sets Session.IsStopScroll to true at step 9. Later, at step 12, it scrolls `Limit` into view when it exists, and then handles `nextPage`. The name `Limit` suggests a numeric bound rather than the contact list element. It is also PascalCase, which reads like a property or type rather than a local.

I'm renaming it to `listElement` so it pairs naturally with `nextPage` and describes what it holds. This is a pure rename inside the method. All three uses must change together: the null check at step 8, the null check at step 12, and the ScrollIntoViewIfNeededAsync call. Selectors, step numbers and control flow stay as they are. A test, if any, only needs to confirm that scrolling and stop-scroll behavior are unchanged.